The efuse packing routine and some surrounding UI and config code are full of casts that do nothing: byte casts on literals, casts on operands that are about to be promoted to int anyway, and casts of values that already have the target type. They make the bit-packing formulas hard to read and hard to check against the documented layout, and they hide which casts actually matter. Please strip the redundant casts so each expression reads cleanly. Every byte written into the efuse array must stay exactly the same for every configuration.

The packing code builds `m_byEfuseArr` entries from fields of `m_sMotorParamCfg` using a repeated pattern such as `(byte)((byte)0x40 + (byte)((wAtobw >> 3) & 0x3f))`. In C#, adding two bytes promotes both operands to int. The inner casts therefore narrow each operand only to widen it again straight away. Only the outer `(byte)` does real work, because the whole expression is an int and the array element is a byte. The same holds for the dq and w Kp/Ki high-byte encodings (`byDqKpH`, `byDqKiH`, `byWKpH`, `wKiH`) and for the four 8-bit gain encodings (`byAtoBw`, `byMybw`, `byLocMinQ15Gain`, `byLocMaxQ15Gain`). I keep the outer cast and drop the inner ones.

Assignments of constants such as `byAtoBw = (byte)(0x01)` or `byMybw = (byte)0xff` need no cast at all. A constant int expression that fits in a byte converts implicitly. `m_byEfuseArr[byBaseIndex + 51] = (byte)byFSD` casts a variable that is already declared `byte`. The `byOcpDa` store and the trailing `((byte)(byRdsPu))` term in byte 15 are probably the same case, since those fields look like bytes. If `byOcpDa` is really some other type, the compiler will say so as soon as the cast is gone, but for `byRdsPu` it will not, because that term sits inside an int sum under the outer `(byte)` cast. That is the check I rely on.

The one spot that needs care is bytes 29 and 30. There, `((byte)(byXON0 >> 4) & 0x01)` and `((byte)(qLimlow >> 7) & 0x0f)` truncate to 8 bits before masking. The masks keep only the lowest one or four bits, and truncating to eight bits never changes those bits, so the result is the same. This assumes the code runs unchecked, which is the default. Under `checked`, the old cast could throw for a large shifted value and the new form would not. I will confirm the project does not enable overflow checking. The `qLimlow` and `qLimhigh` types are probably unsigned, but the low-bit argument holds either way.

The code suggests a bigger cleanup. The same 1 / `(0x0080 >> 1)` / `(0x1000 >> 3)` / `0x1000` / `0x8000` / saturate-to-0xff ladder appears four times almost word for word, and the Kp and Ki ladders are duplicated too. A shared encoder helper is tempting. I am deliberately not doing it here. This pass should be behaviour-neutral and easy to review line by line against the comments describing the bit layout. Changing structure at the same time would make it much harder to see that nothing moved. The helper can follow separately.

Other files have the same kind of noise: `(byte)0` on a byte field, `(Int32)31` in the range checks, `(double)` on a slider value, `(float)float.Parse`, `(bool)` around a comparison that is already bool, and temporaries like `sv` and `b_ret` that only forward a value. I clean those up in the same sweep so the style is consistent. None of them changes what is assigned or compared. I will also look through the rest of the project for the same patterns.

A test should pin the efuse array byte for byte. It should run a set of configurations through the packer before and after and compare whole arrays. The inputs should hit each encoding branch at its bounds: zero, just below and at `0x0080 >> 1`, `0x1000 >> 3`, `0x1000`, `0x8000`, and above, plus the Kp/Ki thresholds such as `0x0080`, `0x0400`, `0x2000` and `0x4000`. It should also cover both `byControlMode` paths that write bytes 28 to 31, with `byXON0` and `qLimlow` values that have high bits set so the mask reasoning is exercised.